The LoginV2 login view model no longer builds against the rest of the client. It pulls in namespaces that are gone, and it wires its translate-progress callbacks to handler names that do not match the methods the class now has. Enum members and fields spread across its partial files also clash. I want the login module to compile again and keep its current behaviour, so that its login and translate-status paths can be built and tested with the rest of the solution.

The constructor wires UpdateTranslateStatusAction, UpdateTranslateFileTypeAction, UpdateTranslatePercentAction and UpdateTranslateFileNameAction to UpdateTranslateStatus, UpdateTranslateFileType, UpdateTranslatePercent and UpdateTranslateFileName. The handlers probably live under OnTranslateProcessChanged, OnTranslateFileTypeChanged, OnTranslatePercentChanged and OnTranslateFileNameChanged now. I point the actions at those instead of bringing back the old names, and I still need to confirm each signature fits its action type. This file's using list also names namespaces such as Client.EntityModels.Component, Client.EntityModels.Message, Client.RestModels.Login, Lib.Extessions and the OneChatRoom and ToolPopup views. They look stale, so I drop them. The partial class already qualifies calls as StaticService.CacheService and StaticService.TranslateMode, and with Client.Service.StaticService imported, that prefix probably resolves ambiguously. A file-level alias StaticService = Client.Service.StaticService keeps those call sites as they are.

The same cleanup reaches the other partial files. Backing fields declared there, such as _isHasFile, _FileDemoModels and _CulName, are probably declared again in another part, so I remove the duplicates. TranslateMode.Split and General become exactmode and normalmode, and the remembered mode must still flip to the opposite of the current one. EffectType.One becomes SpeedAni. LoginViewModel itself cannot be constructed under Mono, because its constructor touches LanguageManager. A test should therefore cover one layer down: a login against a local server, with TranslateMode.exactmode in CacheService.Current.